Callers check whether a multiplayer scene load is under way by testing the loading scene's state against its "nothing happening" value. They name that value in different ways: TransitionState.Hidden in one place, LoadState.None and LoadState.Inactive in others. This mismatch makes the code hard to follow and easy to break. Every caller should use one consistent idle value for the loading state.

In this file, the black-screen recovery release, the start of a client transition, and IsCoordinatedTransitionPending all decide whether the coordinated loading overlay is active by checking MultiplayerLoadingScene.State != MultiplayerLoadingScene.TransitionState.Hidden. Elsewhere the same question is asked against LoadState.None in SceneManagerHook and against LoadState.Inactive in the loading dump code, while that code also types State as LoadState. So the idle value has three names across callers, and this file uses a different type name entirely. I'm settling on LoadState.Idle as the one name and pointing every comparison at it. The logic stays the same: each check still treats "not idle" as "overlay or load under way", combined with the same TargetSceneName match and the recoveryExpired escape.

The enum itself, with its declaration and any other members, probably needs updating in MultiplayerLoadingScene, and I still need to look for any other references to Hidden, None or Inactive. A compile is the first guard. Beyond that, a test should pin down two things. First, with the loading state idle, IsCoordinatedTransitionPending returns false and a scene-change message is not marked coordinated. Second, when the state is anything other than idle and the target scene matches, the transition is coordinated and gets CoordinatedLoadFallbackDelay instead of StoryLoadFallbackDelay.